The world map has only three worlds, and there is no Multiplication world to play after the combined Addition/Subtraction levels. Some level setups also ask for rounds the pipes cannot give. Level 9 of every world is a "Run" level even where there is no times table to run through, and level 3 combines Operator tasks with a pipe and mode that probably don't fit. Medal thresholds start too high for the first levels. Wanted: a fourth, Multiplication world of nine levels, opened after the combined world's third level; level setups that always produce playable rounds; and medal scores that grow with the level number.

Right now the scene builds three worlds. Addition has 9 levels and the first is open. Subtraction has 8, and its first needs Addition 2. AdditionSubtraction has 3, its first needs Addition 9, and it sits at x 12. Kind(n) gives each level number one task type, mode and set of pipes, whatever the world. Numbers 1 to 8 are explicit cases. Everything else falls to a default of Run with ButtonIsTask on PipeThree. Bronze is n + 2, with silver and gold at two and three times that.

The default is the problem for the new world. Only worlds with 9 levels reach it, which today means Addition. Run only makes sense as a walk through a times table, so Addition 9 being a Run level is already odd, and it is exactly what Multiplication 9 should be. So Kind has to know the world. I'll pass the TypeOfWorld in. Multiplication keeps Run / ButtonIsTask / PipeThree for level 9. Any other world gets Normal tasks in both modes across PipeOne, PipeTwo and PipeThree, as a mixed closing level. I return after the switch rather than adding a world check to every case. Only the fallthrough depends on the world, and levels 1 to 8 stay shared by all four worlds.

Level 3 also needs a fix. Operator with ButtonIsTask on PipeOne is probably not something a PipeOne round can produce, because Pipe.Init decides which types each pipe offers per mode. I'll make it PipeIsTask on PipeOneX and PipeOneXL, the same pair level 7 uses. I still need to check in Pipe.Init that those two actually list Operator for the task-on-pipe case. LastResult (level 8) and Run stay ButtonIsTask, since Pipe.Init offers those only with the answers on the pipe. CorrectOrWrong (level 7) stays PipeIsTask.

For layout, Multiplication goes at x -28, y 11, above Subtraction at y 6. Even-numbered levels rise by 1.5, and each sign sits 2.5 above its row, so the rows shouldn't overlap. I'm moving AdditionSubtraction from x 12 to x 6 so the map stays compact. Its three levels then run from 6 to 13. Multiplication's first level needs AdditionSubtraction 3, and the rest follow the usual bronze-on-the-previous chain that World already sets up. The medal scores become n, 2n and 3n, so level 1 needs only one point for bronze. The in-game menu that shows these reads the texts with GetComponentInChildren(true), so inactive children are found too.

The notification icon on the profile button is currently created as a child of the button itself. I'll parent it to the IngameMenu instead and still hand it to UserInfoButton. Probably a child Image under the button gets in the way of whatever reads the button's own Image or Text from its children. The reference stays the same either way, so UserInfoButton's show/hide logic is unaffected.

Other parts need to line up. Multiplication must exist in TypeOfWorld, and there must be a "t_Multiplication" localization key for the sign. The level prefabs need a matching world folder, and GetPossibleOperators has to return multiplication for that world. Those likely live elsewhere and need a look. Tests should pin the world chain and positions. They should check that Kind gives Run only for Multiplication 9 and that every (type, mode, pipes) it returns is offered by those pipes. They should also check the n/2n/3n scores. The round-level test over every world except Factory, and every type and mode Pipe.Init offers together, building real pipes and answer buttons, covers whether each combination yields exactly one correct answer.